The callback invoker wrappers in IndicateSharp cast each listener, server and indicator argument to the very type it is already declared as before reading its Handle. This is noisy and hard to read. The marshalling code should read cleanly, and its behaviour must not change.

In this invoker, the native callback is called with three handles. Each one comes from an expression like ((Indicate.Listener) listener).Handle, and the same pattern holds for ListenerServer and ListenerIndicator. The parameters are probably already typed as those classes, as the sibling InvokeNative signatures are, so each cast is an identity conversion. It adds nothing except line length and the false impression that a conversion is happening. I'll read .Handle directly off each parameter. I'll keep the null checks that map a missing object to IntPtr.Zero. I'll also keep the property-name strdup, which is handed to the callee and not freed, and the copy of propertydata, which is freed after the call.

The same pattern appears in the other property and value invokers, including the two-argument listener/server ones, so I'm updating all of them together to keep the wrappers uniform. Nothing observable should change. A test should check that a null listener, server or indicator still reaches native code as zero, and that a non-null one passes its real handle.